Counter edits in the module panels sometimes never reach the device. If I type a counter value, tab away, then click back into the same box and leave without typing, the pending value is dropped. An edit made while the background loop is still writing an earlier change can also be lost. Loading a saved configuration fails when a stored counter value is larger than a signed 32-bit number. The counter configuration dialogs are also never disposed after closing. Every edit the user makes should be written to the module, and any valid saved file should load.

Today the Enter handler for the counter and captured-counter boxes sets the field's state to Blocked, so the poll stops overwriting the box, and then stores the box text in oldValue. Leave probably compares the text with oldValue to decide whether anything changed. The trouble is what happens when the field is already Changed, meaning the user has edited it and the write loop has not sent the value yet. Re-entering the box stores that unsent text as oldValue. Leaving without typing then finds the text equal to it and treats the box as untouched, so the pending Changed state is lost and the value never goes out.

My fix is to read the state before setting Blocked. If it is Changed, oldValue becomes null; otherwise it takes the text as before. Null never equals the box text, so Leave keeps the field marked for writing. The order matters here, because once Blocked is assigned the Changed state can no longer be seen. I prefer this to special-casing Leave because Enter is the only place that still sees the earlier state. The same pattern applies to every module panel with counter boxes, and to the watchdog box where one exists. oldValue is one field shared by all boxes, which still depends on Enter and Leave alternating for one box at a time; this does not change that.

The write loop has a similar race. For each field it checks for Changed, writes the value with mm.WriteDevice, and only then sets the state to Unblocked. If the user commits a new value while WriteDevice is running, the field becomes Changed again, and the later Unblocked assignment wipes that out. I move the Unblocked assignment ahead of the GetBytes copy and the write. Because the value is copied right after, a change arriving during the write leaves the field Changed, and the do-while condition repeats the loop to send it. This applies to the input filter, counters, captured counters, counter configuration, capture and status. One thing this order costs: if WriteDevice throws, the field is already Unblocked and that edit is not retried. I still need to look at how write failures are handled around this loop to judge whether that matters.

CounterConfiguration dialogs are shown with ShowDialog, and a form shown that way is not disposed when it closes. I declare each one with a using declaration in both the paused and live branches. The result is read from CounterCfg before the method ends, so disposal at the end of scope does not affect it.

Loading the saved file reads each CounterState element with ReadElementContentAsInt and converts it back to a string for the text box. A counter value above int's range would throw here, even though the box presumably accepts any unsigned value. I read the element as a string and put it straight into the box. That also stops reformatting whatever was saved, and the box's usual parsing then checks it. I still need to check whether the captured-counter loop that follows has the same problem.

Tests should cover four things. First, edit a counter, leave, re-enter and leave again before a write cycle, and check that the state is still Changed and the value is written. Second, mark a field Changed during a simulated WriteDevice call and check that the loop sends it again. Third, load a file containing a counter value above int.MaxValue without an exception. Fourth, a normal enter-and-leave with no edit should still return the field to Unblocked.